The client/server engine base no longer builds against the current configuration-source flags and namespaces. It still refers to the old flag names and has an ambiguous `ApplicationInstance` reference. The engine must compile again and keep choosing configuration providers from `EngineParameters.ConfigurationSources` as before.

When the engine builds its list of `ISdkConfigurationProvider` instances, it tests `EngineParameters.ConfigurationSources` against `UAConfigurationSources.AppConfigFile` and `UAConfigurationSources.EngineResourceFile`. The flags enum now names these members `AppConfig` and `Internal`, so those tests need to use the new names. The logic stays the same: `AppConfig` adds an `AppConfigSdkConfigurationProvider` for `AppConfigSectionName`, and `Internal` adds an `InternalSdkConfigurationProvider` built from the internal assembly and resource name. A test should set each flag alone, then both, then neither, and check which providers come out in each case.

The name `ApplicationInstance` probably resolves to more than one type across the imported namespaces. I prefer a file-level alias to `Opc.Ua.Configuration.ApplicationInstance` over qualifying every use, because it fixes all uses in one place. Other files have similar namespace clashes, so some of them still need a look.